The armour schematic UI uses throwaway local names. isShow holds the info-panel state across HideInfoObject, and hii and hi hold the attribute and player-level upgrade checks. These names hide what the toggle and the upgrade gate do and make the code harder to review. I want descriptive names that match the other schematic UIs, with behaviour left exactly as it is.

The info toggle saves isShowingInfo into a local first, because armourManager.HideInfoObject resets every slot, this one included. It then restores the saved value and flips it. The result is that a second click on the same slot closes its info. The upgrade handler reads schematicsLevelDatas at armourProgress.currentLevel, which is the next level's data because currentLevel is 1-based. It compares that data's attributeValue against the attribute points and its playerLevelReq against the player level. Both checks must pass before ShowUpgradePopUp is called. The names isShow, hii and hi say none of this. I'm renaming them to wasShowingInfo, meetsAttributeReq and meetsPlayerLevelReq. wasShowingInfo is also the name the arrow schematic UI uses for the same save-and-restore.

This is a rename only. I'm not touching the redundant assign-then-negate sequence or the indexing, so the existing comments stay accurate and any behavioural question gets its own change. The locals are method-scoped, so no other code refers to them. There is nothing new to test. The existing behaviour should still hold: clicking a slot twice closes it, clicking another slot opens only that one, and the popup appears only when both requirements are met.